The ResourceService partial classes in the LorveTra namespace break the build as soon as something named System can be reached from inside LorveTra. The `using System...` directives and the `System.Guid` parameter and return types then resolve against that name instead of the framework's System namespace, so every generated resource method fails to compile. These references should always mean the framework namespace, whatever else is declared in or imported into LorveTra. The public method signatures and behaviour must stay exactly as they are, so existing callers keep working.

Today this file opens namespace LorveTra and puts its using directives inside that namespace: System, System.Xml.Serialization and System.Collections, followed by JalteZa.Components.Default.Security. Every ById method on this part of ResourceService takes `System.Guid`, and SaveCreatableCatalogItem returns it. That covers SaveCreatableCatalogItem, DeleteCreatableCatalogItemById, the Get, Clear, Remove and Set methods for service desk changes, problems and incidents, the Get, Clear and Set methods for the IsInstalled, IsApplicable and IsUpgradable inventory rules, and the Get method for DefaultPackagePolicy. The method bodies use `Type.GetType` with string names and pass Guids to ServiceHelper and to the ResourceModelService proxy.

The cause is C# name lookup. A using directive inside a namespace block, and a dotted name in a signature, look for their first identifier in the enclosing namespace before they reach the global namespace. If a namespace or type named System is probably visible as LorveTra.System, or comes into scope some other way, `using System;` binds to it. `System.Guid` then looks for a Guid member there and fails. Nothing about the framework types changes. Only the lookup path becomes ambiguous.

I could move the usings outside the namespace block, but that fixes only the directives. The `System.Guid` spelled out in each signature would still resolve through LorveTra first. I could also write plain `Guid` and rely on the using, but that changes every signature's spelling and still depends on the directive binding correctly. Prefixing both the directives and the signature types with `global::` sends lookup straight to the root namespace in every place that matters. Generated code should be this explicit. `global::System.Guid` is the same type as before, so the compiled signatures, overload resolution and callers do not change.

For edge cases, unqualified names in the bodies, such as `Type` in `Type.GetType(...)`, now come through `using global::System;`. They still resolve correctly as long as LorveTra has no type of its own named Type. I'll check that rather than assume it. The string arguments to `Type.GetType`, such as "LorveTra.CreatableCatalogItem", do not go through compile-time lookup, so they are unaffected. Array parameters like `global::System.Guid[]` in the Remove methods need the same prefix on the element type. JalteZa and Alvovio references are fully qualified to namespaces other than System and do not collide. I'll leave them alone unless a similar clash turns up.

This is one partial of ResourceService among many. The catalog entry, service level agreement and modular chassis partials have the same pattern of in-namespace `using System...` directives and `System.Guid` signatures, including System.ComponentModel, System.Runtime.CompilerServices, System.Web.Services and System.Web.Services.Protocols imports. Every one has to be qualified the same way, or the build breaks in whichever file is missed. The generator template that emits these files probably needs the same treatment so the fix survives regeneration. I also need to search the method bodies for any remaining bare `System.` references beyond the headers and signatures.

A test should pin this down by compiling the project with a namespace or type named System declared inside LorveTra. Every ResourceService partial must still build. A reflection check should confirm that the parameter and return types of SaveCreatableCatalogItem and the ById methods are still exactly System.Guid and System.Guid[]. A quick call through one Get and one Set method against a stub service would confirm that the Guids passed to ServiceHelper and to the proxy are unchanged.